The quiz activity in the activity window does not work end to end. Opening it from the activity details should show the current question with its answers in shuffled order. Choosing the right answer should pay the player 100 coins, record the answer in the player's answer count and move on to the next question. Closing the windows should lead back to the main window. Players should be able to play and be paid for it.

Players reach the quiz through the activity window. From the main window's activity button they pick the quiz entry in the activity grid, then press the answer button in its details. From there the AnswerActivityWindow must take the question for the current ActivityQuestion (the first one asks "How many days has a week?"), show its text, and lay out the answers in random order under Options. A right pick should add 100 coins and bump PlayerManager's AnswerTimes, then load the next question, which asks "Which colour is the sky?". Getting there probably means wiring the answer button, filling the window from the question data, checking the pick and paying the reward. The exact gaps in that flow still need a look.

The shuffle matters most for the test. It must not assume where "Seven" sits. It should read each Options/N/Label until it finds the right one and click that. It should then wait for coins to reach the old value plus 100, and check that AnswerTimes equals 1 | 1 << 16. That value probably packs a right count and a total count into one number. The test should also check that the next question's text appears, and that closing both windows returns to MainWindow.